In the item class that drives the character's poses for each button, ChangeType keeps the shared visibility result in a one-letter local named b. Anyone reading it has to trace every branch to learn that it decides both whether the character shows and whether the props show. I want that name to say what it means, with comments to match, so the show and hide rules are easy to follow and safe to edit. Behaviour must stay exactly as it is now.

Today ChangeType sets b to false and then switches on the button that was pressed. In the Type2, Type3 and Type4 cases it sets b by comparing the object's own ButtonType against a fixed set. Type2 accepts Type2 or Type3, Type3 accepts Type1 or Type3, and Type4 accepts only Type3. It then calls ShowItem(b). When b is true it positions the character and fires the matching animator trigger: "WashButton", "PoundButton" or "SweepButton". After the switch, SetProps(b) applies the same value to the props. The header comment notes that Type1 leaves b false, so the props stay hidden for the tea pose while the character still shows. The logic is fine. The problem is that b hides the one fact a reader needs: it is the visibility result for the chosen button.

I'll rename it to visible and reword the one comment that mentions it, so the Type1 note uses the same word. I'm only renaming the local. I'm not splitting it into separate character and prop flags, because the class deliberately ties props to the character's visibility, and splitting would change the structure for no behavioural gain. The conditions, trigger strings and positions all stay as they are.

The same naming cleanup is happening elsewhere, for example the JueJu item manager's array becoming orioles. So this is a pass over vague names, and any other uses I find should get the same treatment. The rename is local, so nothing outside ChangeType depends on it. To check it, a test or a manual run should confirm, per button, that ShowItem, the triggers and SetProps behave as before, with Type1 still leaving the props hidden.